The serializer code is hard to read because its local variables have names like tmpmembers1, token_tmpmembers, val and value2, which say nothing about what they hold. Maintainers want each local named after the member or field it carries, so the code is easier to review and debug. The serialized bytes must stay exactly the same.

In the loop that writes the repeated members field, each element goes through the same steps. It writes a header for field 2 with WireType.String, takes en.Current as a FriendInfo, opens a sub-item, calls the FriendInfo Write overload, and then closes the sub-item with the token it got back. The locals are called tmpmembers1 and token_tmpmembers. The same kind of opaque naming shows up across the serializer: val, t_val, value2, commLoginAns2. I'll rename these to member and memberToken, which makes it obvious that the token pairs with this element's StartSubItem.

This is a pure rename. Overload resolution for Write depends on the static type, which stays FriendInfo. The header, the order of calls and the try/finally around en.Dispose all stay the same. I need to check that the new names don't shadow anything else in that scope. The same kind of rename has to be done in the other serializer methods as well. A round-trip test that compares the serialized bytes from before and after the rename should confirm the output hasn't changed, including for lists with zero, one and several members.